Two live-mission problems need fixing. When a player who had no points yet wins the gold rush, the finish announcement does not give that player's name; the winner should always be announced by name. The arrow festival also counts the wrong kills: it scores kills made with bombs, the same as the mine marathon, instead of kills made with arrows. It should count only kills from the ranged attack, and a player killing themselves should score nothing. The tests should cover both cases, so that the festival is won by the player whose arrows made the kill.

In the mission-finish path the controller looks up `winnerName` through `LeaderboardController.Instance.GetPlayerName(winnerId)` before it calls `AwardScorePot(winnerId)`. A winner who had no score at that point is probably not known to the leaderboard yet, so the lookup gives nothing useful and `OnLiveMissionFinished` reports no proper name. The simplest fix is to award the pot first and then read the name, since by then the winner has points. I am not adding a separate fallback for names. For the arrow festival, `CreateMission` maps `ArrowFestival` to `LiveMissionMineMarathon`, and the doc comment says that is deliberate: kills by bombs. That is the bug itself, not a detail of how it is built.

I could write an arrow-specific `LiveMission` subclass, but gold collection and camp conquests already score through controller handlers. So I will follow that pattern. I will subscribe to `SwarmGroupController.OnPlayerKilled` in the same place the other events are wired, and unsubscribe next to them so nothing leaks across sessions. I will also remove the `ArrowFestival` case so it falls through to the plain `LiveMission`. The handler adds one point to `killerId` only when the current mission is running, is an `ArrowFestival`, the hit type is `HitByType.RangeAttack`, and `victimId != killerId`. Bomb kills, and kills from any other source, are ignored. So are self-kills from one's own arrows. The `CreateMission` comment needs updating so it no longer promises bomb kills.

On the gold-rush test, I will hook `OnLiveMissionFinished`, and detach it in a `finally` so a failing touch can't leave a stale handler. I will assert that the announced name equals the bot's `BotPlayer`, which pins down the ordering fix for a winner who started with zero points.

The new festival test adds an `ArrowFestival` entry with `TargetValue = 1`, so one qualifying kill should end it. It first makes a bomb kill involving the bot, which must not count. After `UntilVulnerable` it aims and fires the player's `RangeAttack` skill at the bot, touches the `RangeAttackTargetZone` to the bot's `WholeSwarmCollider`, and runs until the zone is gone. The collected winner ids must be exactly the player's group id, once. That shows the bomb kill neither finished the mission nor scored for anyone, and that the arrow kill went to the player.